The wizard's controls have names that don't say what they do. pathTextBox2 holds the source path and componentTree is the mail folder tree. mailTextBox is the output destination. pathTextBox holds the user name. keepFlagsCheckBox turns on the custom filter rules. Because the names mislead, the handlers and the UI tests that reach controls by name are hard to read and easy to get wrong. Each of these controls should be renamed for its actual role, across the form and its tests, with no change in behaviour.

Today the form declares controls whose names don't match their jobs. pathTextBox2 is the read-only source-path box on step 2. The stage-advance code reads it into strSourceDirectory and checks it for emptiness against Strings.EmptySourcePath. componentTree is the checkbox TreeView on step 3, and GetCheckedFolderPaths and GetNodeCount walk it. mailTextBox receives the default desktop export path and, when the job runs, the current time; empty text there raises Strings.EmptyDestinationDir. keepFlagsCheckBox gates the date, subject and other filter controls. pathTextBox is actually the user name field, disabled and trimmed next to passwordTextBox. In the step-2 layout, hintLabel, dateLabel and a "Files..." button called cancelButton have the same problem. None of these names tells a reader what the control is for.

I want a pure rename: sourcePathTextBox, folderTree, destinationTextBox, customRulesCheckBox and userNameTextBox. The step-2 labels and button get matching names too. I'm not wrapping the controls in properties or adding aliases. That would leave two names for one thing, and the tests reach into the window by field name through window.Get<T>("…"). A second name would keep the old string lookups working but leave the confusion in place.

Because the tests resolve fields by string, the compiler won't catch a missed rename in them. A stale name like "pathTextBox2" would only fail when the test runs. So in the test file I have to update every string literal: the navigation test, the folder-selection test, ToStepFourFrom, the destination-default test, and TickRule, which ticks the rules checkbox before selecting the "Filters" tab. Strings that name fields I'm not renaming stay as they are. Those include loginButton, backButton, currentStage, strSourceDirectory, instructionsBox, mainWorker, m_cmbSavingFormat, m_cmbConvertingKind, m_szSavingFormatForAll, m_cmbConvertingFormat and workerThread. I need to make sure I don't touch these by accident.

In production code the compiler will flag stragglers, but comments are not checked. The header comment that names the batch-mode switch checkbox needs to follow its rename. I also need to look at comments that mention the old names, such as one referring to confirmCheckBox2. The designer-style layout file declares the fields and has to change together with the partial class that uses them. The remaining partials probably reference some of these controls too, and need a search to confirm.

One edge case is event handler wiring. If handlers are attached by name, for example keepFlagsCheckBox_CheckedChanged, renaming the field without the handler is fine in C#. But it leaves an inconsistent method name, and I should check whether those should follow. Resource-string lookups and user-visible text don't depend on field names, so what the user sees shouldn't change. The "Files..." button text and the "Filters" tab caption stay the same.

For testing, the existing UI tests are the check. On the step-2 visit sourcePathTextBox is visible and instructionsBox is hidden. Pressing next with an empty path keeps the stage at 2 and shows the empty-source dialog. With a path set, folderTree becomes visible at stage 3, and going back hides it again. destinationTextBox should default to a desktop path containing "pst_export_" plus today's date. Clearing it should produce the empty-destination dialog and leave workerThread null. If all of these pass under the new names, the rename is complete for the paths the tests exercise.